Many scene builders in the shared Scenes class add a MeshRenderer to objects they have just created, even though those objects already come with a renderer from the helpers that create them. The extra add fails quietly or gets in the way, and it makes each builder longer and harder to read. Every object built by these methods (crate, platforms, gate block, ledge, background layers, slider strip, clouds, sign, and so on) should end up with exactly one renderer. What each builder returns and how it is set up should stay the same.

Nearly every builder here follows the same pattern. It calls Root, Child or Build.Obj to make a GameObject, then calls AddComponent<MeshRenderer>() on it before adding the real behaviour. Crate, the moving platform's Model child, GateBlock, the falling block, Ledge, the steel platforms, Replacement's base block, the four background layers, Strip, the non-sun Sky object, the Clouds debris and Sign all do this. My reading is that the creation helpers already give the object a renderer, so this second add is redundant at best. Unity allows only one MeshRenderer per GameObject, so the call probably gets refused and returns null. Before I remove anything I still need to look at Root, Child and Build.Obj and confirm they really attach a renderer in every case these builders reach, including the plain Child path.

The fix is to delete the explicit renderer additions and let the helpers' renderer stand. I considered the other direction, keeping the builders explicit and making the helpers stop adding renderers. That would touch every other caller of those helpers and scatter the same one-line add across the file again, so I'm not taking it. Adding a guard such as "only add if missing" at each site is also unattractive, because it keeps the noise the builders were meant to lose.

With the renderer line gone, several builders no longer need a local variable. Strip, Sign and Replacement's plane mesh can chain straight off the creation call. The moving platform's Model child just gets its BoxCollider. Clouds can assign Root("Cloud", …) directly to cs.debris. Background's loop still has to call Child for each of "Layer 1", "Layer 2", "Layer 3" and "SkyBoard", because the loop exists to create those children, not just to decorate them. Replacement must keep adding the MeshFilter and writing the vertices and colors, since that part is real work and not the redundant renderer.

There are a few edge cases. In Sky, the sun branch adds a Light with a cookie, and only the cloud branch added a renderer. After the change, both branches rely on whatever Child provides. That is fine if Child always supplies a renderer, but the sun will then carry one too, which is worth checking if the sun is meant to be invisible. In Clouds, the debris object is still created at y = -100 before the spawner is configured. Only the order of creation relative to the spawner shifts slightly, and I don't expect that to matter. The falling block and Ledge keep their colliders and their scale of 4 by 1 by 1 unchanged.

No other file should need to change, provided the helpers behave as I expect. If one of them turns out not to add a renderer for some path, that builder would lose its visuals. The right response then is to fix the helper, not to put the line back in the builder.

A test should build each of these objects and assert that the resulting GameObject, or the relevant child, has exactly one MeshRenderer and that no add call failed along the way. It should also confirm that each returned component is non-null and still configured as before. That means the moving platform's direction flags, the Strip's ScrollDirection, the CloudSpawner's debris reference, and Replacement's plane mesh holding four vertices with four colors.